The test database helper repeats itself. Every method that opens a connection builds it the same long way, and the two ways of reaching the tax database each derive its connection string separately. Exec and TaxExec each have their own near-identical open-and-run block. Across the test classes, every assertion on query results spells out the same expression that turns a DataTable's rows into space-joined strings. I want the helper tidied so that each of these things is written once, and tests can compare result rows with a short, shared call. Test behaviour must not change.

Right now TestDb builds an OleDbConnection through Activator.CreateInstance with OleDbType("OleDbConnection") in four places: Connection, Exec, TaxExec and TableIn. The tax connection string comes from ConStr.Replace("pmsTest", "PmsTaxTest"), and that expression appears in both TaxTable and TaxExec. Exec and TaxExec share a near-identical Using block, and the differences are that TaxExec opens the tax connection string and passes an empty values array to Command. TableIn already takes a connection string as a parameter, which is why Table and TaxTable are each a one-liner, but the execute side never got the same treatment.

I'll copy the shape TableIn already has. A private ExecIn(conStr, sql, values) opens the connection and runs ExecuteNonQuery, and Exec and TaxExec become one-line wrappers around it. A shared ConnectionTo(conStr) holds the Activator call, so Connection, ExecIn and TableIn all use it. A private TaxConStr property holds the Replace, so the "PmsTaxTest" mapping lives in one spot, and the comment about the tax database moves onto that property. Another option is to give Exec and TaxExec a boolean that picks the database. I'd rather not, because passing the connection string matches TableIn and reads more clearly at each call site.

The second kind of duplication is in the tests. WebOrderTests and OrderToSaleTests flatten DataTables with Rows.Cast(Of DataRow)().Select(Function(r) String.Join(" ", r.ItemArray)).ToArray(). I'll add a shared Lines(dt) on TestDb that returns exactly that, and replace those call sites with it, including the tax-table assertion and AssertConverted. The stock assertion that projects CDbl(r(0)) does something different, so it keeps its own expression. Other test files may use the same idiom, and they still need a look.

This is a refactor with no new behaviour. TaxExec should still run with no parameters. Lines has to keep the same formatting of values: String.Join over ItemArray, with the same separator, so expected strings like "12 2 102 4 27 5.4" stay unchanged. The existing WebOrder and OrderToSale assertions already fix that format, and they hit the main and tax databases through both the Table and Exec paths, so if they pass unchanged, the refactor held. No new test is needed.